The Mars spacecraft list has no entry for the Spirit and Opportunity rovers. Users browsing Mars should be able to find them, open their model, and play the unstow, arm and stow animations, just as they can with Curiosity. The browse test needs to expect the new entry.

The browse test for Mars expects exactly five rows, MRO, Curiosity, MAVEN, Mars Odyssey and Sky Crane, in that order. It checks them by row name and by the text under wrapper/title. Once Spirit and Opportunity is in the Mars catalogue, the list gains a row, so both assertions have to change. I'm putting it third, right after Curiosity, to group the rovers, and the expected name and title arrays must both use that same order. The first-row description check (rows[0] is still "Mars Reconnaissance Orbiter") and the check that no download button is active should still hold without changes. I'll confirm that the ordering really comes from the data source.

The new rover also needs animation coverage. That test should open the MER_model and pin down several things. The arm button stays disabled until the rover unstows. The unstow button label switches between "Unstow" and "Stow". The stow and unstow clips play. The shadow alpha fades in and out. One more thing needs a look: setLighting probably throws on the MER shadow because that shadow has no parent.